Several test classes each carry their own private copy of the "show a popup's view, check it, then run it" routine. CommitTests and DetailTests also each keep their own wait-until loop. The shared wait helper on TempRepo only waits. It never fails the test when the condition stays false, so callers that rely on it can pass without the state they waited for. I want one shared way to drive a popup and one wait that fails on timeout, used by all the test classes. Small naming and comment style drift in the upkeep tests should be tidied too.

In the upkeep tests, a private static Sure(Control view, Popup vm) calls TempRepo.Show, asserts vm.Check() and then asserts the result of await vm.Sure(). The stash, submodule-branch, cleanup, worktree-prune and both LFS tests use it. CommitTests holds an identical copy, plus a private Until that polls up to 100 times with 50 ms delays and asserts at the end. DetailTests has its own Until with 250 rounds of 20 ms. TempRepo already exposes a static Show and a static Until, but that Until only loops and returns. So each class that wanted a hard failure wrote its own version.

The cause is duplication, not broken behaviour. The copies agree today, but nothing keeps them in step. Some tests in CommitTests already call TempRepo.Until, and because it never fails, the check only happens when the caller adds its own assert after it. The CheckoutDetached test does exactly that with HasLocalChanges.

I will put Sure next to Show and Until on TempRepo as a public static method taking Control and ViewModels.Popup. I will also have TempRepo.Until assert the condition once the loop ends. I considered a common base class for the test classes, but these helpers are stateless, and TempRepo is already where Show and Until live and where every test reaches. A static helper there follows that existing pattern and needs no inheritance. TempRepo will need a using for Xunit to call Assert. In this file, the local helper goes away and every call becomes TempRepo.Sure with the same arguments, so each test keeps its current flow.

Making Until assert changes its contract for existing callers. Any caller that waits on something which may legitimately never happen would now fail. Those callers need a look before I rely on this. An extra assert after the wait, like the HasLocalChanges one, becomes redundant but does no harm. Dropping DetailTests' own loop also changes its polling to TempRepo's 100 rounds of 50 ms, from 250 rounds of 20 ms. Both come to about five seconds in total, but the interval differs. The Welcome test's sleep loop, which blocks the thread, can move to awaiting TempRepo.Until, and that test becomes async. That file's preference-file string check can move to LauncherTests.Saved(), which still needs checking to confirm it returns the saved preferences.

While in this file, I will rename LfsObjects to LFSObjects so it matches the LFSPrune and LFSPull names used beside it. I will also write it as a block body, like the other helpers here. The trailing comment on the switcher visibility assert in the submodule URL test becomes a full sentence on its own line.

No behaviour of the app changes, so the existing tests are the check. Each popup test should still pass through the shared Sure. A popup whose Check returns false, or whose Sure returns false, should still fail its test. A wait whose condition never turns true should now fail instead of continuing quietly.